The test for a ten-draw rare gacha the player cannot afford calls the buy request directly, so it only covers the server's refusal and the client falling back to the title screen. A real player never gets there. They press the ten-draw button on the gacha menu, and the menu should refuse them itself. I want the test to act as a player does, pressing the button on the gacha menu. It should check that a refusal dialog appears, that the gacha menu stays open, that nothing is sent to the server, and that the player's units and paid points do not change.

Today the test goes to the main menu and starts `ComManager.Instance.BuyGacha` with the rare ten-draw's id. It then waits for the net error dialog and checks `PROC_CODE.ERROR` and the displayed code "2101". After that it presses OK and follows the client back to TitleMenu. It also checks the hardcoded 10 paid points on both sides and the single unit the server holds. All of this exercises the server's not-enough-points path, which the menu probably never reaches, because it is reached only by skipping the menu. The other unit tests are moving to input-driven steps through the main menu, and this one should do the same.

I will start from `h.NewPlayer()`. I will read the player's paid points into a local variable rather than assuming 10, and still assert that the ten-draw costs more than that. Then I open the gacha menu through the shared helpers. That helper probably needs adding next to the unit menu one, and the helpers' header comment should then mention the gacha tests. I clear the server log before the press. The button to press is `m_ButtonOriginal_06`. A comment will name the menu's buttons so the choice is clear: `_00` is the friend gacha, `_05` the rare gacha, `_06` its ten draws.

The test then pins down several things. A Button1 dialog appears. The main menu's mode is still `MENU_MODE.GACHA_COMMON`; I will alias that enum at the top of the file for brevity. After waiting 30 more frames, the server log holds no `buy_gacha` line. The wait is there because a request sent late would otherwise slip past the check. `m_GachaGetUnits` is still the same object, so no draw result replaced it. The paid points equal the starting value on the client and in the server's user record.